The payout shown for a trade box does not match the payout display mode the user picks. The branch that turns a percentage such as 85 into a value like 1.85 runs for the Multiplier setting, but it should run for the FixedPoint setting, so payouts read correctly.

The code first checks that the result string is not the localized unknown status, and that the box is HighLow or an Nhl box with a positive PercentagePayout. It then branches on ApplicationContext.Current.Settings.PayoutDisplayMode. Today the branch that builds the 1.85-style value runs when the mode equals EPayoutDisplayMode.Multiplier. That is the wrong mode for this format: users who select FixedPoint get the other presentation, and users who select Multiplier get this one. The fix is to make the condition test EPayoutDisplayMode.FixedPoint and leave the formatting body and the else path as they are.

The comment above the branch still calls it "Multiplier mode". It probably needs rewording so it no longer contradicts the condition, and how the two enum values map to their on-screen labels is worth a look. The comment also warns that the result depends on PercentagePayout not being an integer type. A test should set each display mode in turn and check the output. For a HighLow box with a payout of 85, FixedPoint should give 1.85. An Nhl box with a zero payout should skip this branch entirely.